When the controller address field is empty or holds a name that does not resolve, using network setup (DHCP or static), the volume setting, the LoRa parameters or the LED blink makes the ping throw an exception, and nothing handles it. Most of these run on background threads and the blink runs on the UI thread, so a typo or a blank field can take the application down. Treat such an address like a controller that does not answer, so that the software carries on normally.

Every controller action here first checks that the device is reachable. It calls myPing.Send(controllerIP, 250) and only sends the HTTP request to the controller when reply.Status is IPStatus.Success. This happens in five places: the DHCP configuration thread, the static configuration thread, the volume thread, the LoRa parameter thread, and the LED blink handler, which runs directly on the UI thread. In each of them the try block only wraps the web request, and the ping sits outside it.

The problem is that Ping.Send does not just report a failed status when the input is bad. It throws when the host string is empty or when the name cannot be resolved. controllerIP comes straight from text fields such as ipInputFieldSettings.Text, so an empty or mistyped entry is easy to produce. In the thread lambdas, an uncaught exception on a background thread probably ends the process. In the blink handler it escapes the UI event.

I could wrap each Send call in its own try/catch, but that copies the same handling five times. I could also check the address up front, for example by parsing it as an IP. That would reject real hostnames, and it still would not catch a name that fails to resolve when the ping is actually sent. So I'll add one private static helper, pingController. It calls ping.Send with the same 250 ms timeout, catches any exception, writes it to the console and returns null. At each call site, reply.Status becomes reply?.Status. A null reply then compares unequal to IPStatus.Success and takes the same branch as an unreachable controller. Whatever each site does in that branch stays as it is, and I am not touching it. Catching Exception broadly is deliberate: argument errors and PingException should both mean "no answer" here.

Edge cases: a null or empty string, an unresolvable name, and a valid but unreachable address. The last one already returns a reply with a non-success status and does not reach the catch. The 250 ms timeout and the HTTP requests that follow a successful ping stay as they are. The blink handler still blocks the UI thread for up to the ping timeout plus the request, and this change does not address that. No other callers need updating, but I should search the project for other direct myPing.Send uses that have the same exposure.

A test should check that pingController returns null rather than throwing for an empty string and for an unresolvable name. It should also check that each action, given such an address, sends no HTTP request and does not crash. Finally, a reachable controller should still get its request as before.